Every system prompt that the AI provider base sends opens with a leftover marker line such as "Task: classify", "Task: summarize", "Task: draft", "Task: style" or "Task: attachment". The line tells the model nothing that the instructions after it do not already say, and it costs tokens on every call. It also risks confusing some models. The prompts for classification, summaries, reply drafts, style analysis and attachment analysis should start straight with their real instructions. Nothing else about them should change.

Each of the five operations in AiProviderBase builds a system prompt as a raw string literal. Every one of them opens with a "Task: <name>" line and then gives the actual instructions. ClassifyAsync is probably the name of the first one. The others are SummarizeAsync, CreateDraftAsync, AnalyzeStyleAsync and AnalyzeAttachmentAsync. These markers look like tags meant for routing or for a test fake that matches on the prompt text. Toward a real model they are only noise. The instruction that follows already names the job ("You sort incoming email", "Summarise the email", "Write a reply", and so on). So the marker repeats that job and spends tokens on every request.

The fix is to drop the marker line from each prompt and leave everything else in place. That includes the JSON shapes, the interpolated values such as request.AccountDisplayName, request.AccountEmail, request.Language and the classification instructions, and the choice between const and interpolated raw strings. I could keep the task name some other way, for example as a separate field on the request. But nothing visible here reads it, so there is no reason to keep it. Raw string literals strip indentation relative to the closing quotes, so taking out the first content line leaves the remaining lines intact. The prompt just begins one line later.

The main thing to check before making the change is whether anything depends on those markers. This could be a fake or stub provider in the tests that picks a canned reply by matching "Task: classify", or a logging or metrics path that reads the prompt. I still need to search the project for the "Task:" text. A test should pin down that each built system prompt starts with its real instruction sentence and no longer contains "Task:". It should also check that the expected JSON-format description is still present.